Three world-generation problems need fixing. When every location preset in a biome is unique and has already spawned, picking a location for the next random chunk never returns, so generation hangs. A location marker that spawns its scene after generation has finished leaves that scene hidden. Registering an object on the world grid fails when its collider is not a box. Unique presets should spawn once and leave later chunks empty. Late marker scenes should appear at once. Any collider shape should register.

In WorldChunk, getLocationName keeps picking presets at random and recursing until one passes its random check and, if it is unique, has not yet spawned. It has no depth limit. A biome whose presets are all unique and already spawned can never pass, so the recursion never ends. I'll have it return an empty name when no preset is non-unique or unspawned. The spawn coroutine then needs to treat that empty name as "no location": it runs OnSpawnLocation and exits before any placement or distance work. I prefer this to capping the recursion depth, because a cap would still fail without saying why, and the exhausted state is easy to check directly.

LocationMarker adds the spawned object to objectsToReactivate only while the generator is unfinished. After generation nothing ever activates it. It needs a branch that calls SetActive(true) in that case. In WorldGrid.registerToNodes, when a Collider is present the code asks for a BoxCollider, so a SphereCollider gives null and reading its bounds throws. Bounds are defined on Collider itself, so the base type is enough.

The first test should switch off predefinedGrid, mark forest_hut_01 as unique while the scene builds, and assert that exactly one forest_hut_01_done exists. It should also check that locations still sit at their markers. The second test should spawn border_rocks_01 from a marker after startNewGame and see it active. It should then register an object with a sphere collider and expect a non-empty node list on its CullableObject.